The admin pages of the store (panel, insert, update, delete) can be opened by anyone. They should be reachable only by a logged-in user whose category is admin, and everyone else should land on the login page. Product images are saved under whatever name the browser sends, which can include folder parts. Only the bare file name should be used, both on disk and in the stored picture name. Also, the "Invalid Model number" message and the looked-up watch are lost when the product lookup redirects, so the next page never shows them.

Today the admin controller has no gate at all. Every action runs for any visitor, and nothing checks the logged-in user or their category. I'd rather not add a check to each action one by one. Instead I'll override OnActionExecuting so that one rule covers every action, including ones added later. It looks up db.userDatas by Session["loginUser"], using an empty string when the session has no user. If that user's category is not "admin", it sets filterContext.Result to a redirect to Home's login. The null-conditional means a missing session or an unknown user simply fails the comparison and redirects, with no exception. A test should log in as admin, log out, and then confirm that Admin/AdminPanel ends on /Home/login. The test helper then has to log in an admin browser once and use it for Admin URLs, otherwise the existing admin tests would all bounce to login.

In both the insert and update paths, file.SaveAs uses file.FileName directly, and w.pic stores it too. Some browsers send a full client path as the name, so the combined MapPath target and the stored picture name can end up wrong. Wrapping the name in Path.GetFileName in both places keeps the saved file inside ~/img and keeps pic consistent with it. This needs System.IO.

The lookup action sets ViewBag.modelError or ViewBag.watchData and then returns a RedirectResult. ViewBag does not survive a redirect, so the target page never sees either value. TempData survives a redirect and is kept until it is read, so I'll switch both to TempData. The views or actions that read these values probably still read ViewBag and need a look. A test should request the lookup with model NONE and expect "Invalid Model number" in the page.